The rack-case checks in the seismic brace calculations use a bare literal `3` to mean "single-pipe rack". The same bare number shows up in several forms and in the exemption logic. Nothing in the code says what `3` stands for, so readers have to guess. A typo in one place would also go unnoticed. These checks should name the single-pipe case clearly and consistently everywhere, without changing any results.

Today `GetTension` and `GetCompression` compare `Category.RackCase` against the literal `3`. When the case matches, both use `rack.getRackWeight() * rack.Span` in place of `fl`/`fr`. Tension adds `FRod` only for non-"Cable" types. Compression subtracts from `FRod` and can go negative. The comments refer to "Case 3", which tells a reader nothing about the rack. The same magic number is compared against `LR.Type` or `rack.Type` in the anchor and pipe forms and in `IsExempted`. So the meaning of 3 is spread around and never stated. The cleaner fix is to compare against a named case on `ClsConstant`, cast to int, because `RackCase` and `Type` are still ints. I won't change those properties to an enum type: that would ripple through serialization and every caller.

The shared constants class is also the natural home for the other hard-coded numbers nearby. These are the 210000 elasticity modulus, the rod tensile limit of 114, and the 240 channel bending limit. Moving them there keeps the values in one place. The important constraint is that behaviour stays identical. The enum member must have the value 3, and the new constants must equal the old literals exactly. I'll reword the comments to say "single-pipe rack" instead of "case 3". A test should pin tension and compression for a cable and a channel brace, in both the single-pipe case and another case, including a negative compression result.